Raids misbehave in several ways. An enemy standing still keeps playing its combat animation even when it is not fighting. An enemy whose neighbouring tiles are missing or all background either throws an error or freezes the game while it looks for a place to step. When an enemy dies, apprentices who fell in that room are never brought back up. When an enemy is beaten in a room with several apprentices, every apprentice there gets the kill's experience. Only the apprentice whose blow kills the enemy should earn it. Raids should play out without errors or hangs.

I'm starting with enemy movement. When an enemy has not moved since the last tick, it sets `walkDir` to 6 if `enemy.InCombat || enemy.combatRounds < roundsOfCombat`. Because the test is an OR, an enemy that has never fought and still has rounds left counts as fighting, so an idle enemy shows the combat pose. The pose belongs only to an enemy that is in combat and still has rounds to play, so the test should be an AND.

Next is the neighbour search. It builds a four-slot array of candidate tiles. For each slot it reads `GameObject.Find(name).tag` with no check that the tile exists. On the map edge or next to a gap, Find returns null and the `.tag` throws. I'm switching to `?.tag`. Find hands back a true null when nothing matches, so the null-conditional behaves correctly here. A missing tile then gives `null != "Background"`, which is true, so the ternary picks Find again and gets null anyway. The slot ends up null, which is what I want. After that, the do-while picks a random slot until it finds a non-null one. If all four slots are null, that loop spins forever and freezes the game. I'm adding a guard with `System.Array.Exists` so the loop stops once no slot is usable. In that case `MoveTo` is left alone for the tick. I prefer that to rewriting the picker, because the random choice stays the same in every case where a valid neighbour exists.

The death routine has an ordering bug. It removes the enemy from the room's `AssignedEnemys` first, then runs the block that goes through `AssignedCharacter` and can set a character's health to a tenth of `maxHealth`. That block is guarded by the same `Contains(enemy)` check, which can never be true once the enemy has been removed, so the block never runs. I'm swapping the two blocks so the character pass runs while the enemy is still listed, and the removal comes after. Both blocks keep their guard.

The kill-credit loop goes through the characters, and for the one that qualifies it calls `addEXP(enemy.expForKill)` and sets `IsDead`. It doesn't stop there, so every other character that also qualifies gets the experience too. A `break` right after marking the enemy dead ends the fight at the killing blow, and the experience goes to one apprentice only.

Fixing the ordering has a side effect on other code. The character pass now really runs, so a raid that fells an apprentice may cost gold. The existing test that checks the raid's gold reward should set the apprentice's health high enough that it never falls; otherwise the gold count no longer matches. Elsewhere, the objective replacement filter should use `All` instead of `Any`, so a new objective is never a type that is already active. The raid button should stay hidden while enemies are on the map. `Select` should declare `IPointerClickHandler` so its click method is actually called. Those are separate fixes that land at the same time.

The new test should put two apprentices in the pub at 7,8 and drop every enemy to 1 health. It should run frames until the Kills objective records a kill. It then asserts that the apprentices' total experience rose by exactly 20 for each kill counted. With the extra loop iterations still running, the gain would be doubled, so the test catches a missing break. The helper that sets up the raid needs a worker count so it can assign several apprentices to the room.